The SDK type classes such as CustomSequenceTrackData do not name shared types consistently, and some names point at the wrong place. The metadata attributes are written as if they sat in the global namespace. CString is written as global::Sdk.Ebx.CString in one file and global::CString in others. PointerRef is always pinned to global::Sdk.PointerRef. These classes should pick up the attribute types, CString and PointerRef from the namespaces that actually provide them. The library and non-library builds should both compile, and every class should keep the same metadata, field types and behaviour.

Today CustomSequenceTrackData hard-codes where its shared types live. The class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all written with a global:: prefix. The six map fields and their properties are typed as List of global::Sdk.PointerRef. _TrackName and TrackName are typed as global::Sdk.Ebx.CString. A global:: prefix turns off normal name lookup: the compiler looks only at that exact path and ignores the enclosing namespaces and the using directives.

That rigidity is the cause of the trouble. Sibling classes do not agree on where CString lives. This file says Sdk.Ebx, while OpticksGameCameraInputDescriptorList and OpticksCustomEffectList say the global namespace. Both cannot be right for one type. The attributes are also pinned to the global namespace, so they break as soon as those classes sit in a namespace. I still need to check where each of these types is declared, but the fix does not depend on the answer.

My plan is to drop the prefix only for these project types. I will write HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, EbxClassMetaAttribute, GuidAttribute, PointerRef and CString without qualification. Inside namespace Sdk.Ebx, lookup checks Sdk.Ebx, then Sdk, then the global namespace and the file's usings, so each name lands wherever the type really is. I could instead hunt down every real namespace and rewrite each path by hand. That keeps the brittle style, though, and would need another sweep the next time a type moves. I will keep the full names like HashAttribute rather than the short Hash form, so the wording stays close to today's. The other global:: forms stay as they are: System.UInt16, System.Collections.Generic.List, the base class Sdk.Ebx.EntityData, and the typeof targets such as CustomSequenceTrackPropertyMapping and CustomSequenceTrackLinkMapping. Those already point at the right place. Everything else in the class stays unchanged: the hashes, offsets 32 through 80, field indices, array flags and the empty-list initialisers.

There are edge cases to check. Unqualified lookup can become ambiguous if two imported namespaces both declare a CString or a PointerRef. I need to look at the usings for each affected file to rule that out. It can also be captured by a member of the same name. This class has no member called CString or PointerRef. In OpticksGameCameraInputDescriptorList, the property named Array sits alongside System types, but it does not touch the names I am changing. ArOneShotNodeData wraps some of its EbxFieldMetaAttribute lines in #if !IS_LIB, so both conditional branches have to resolve.

This change cannot stand alone. The same cleanup has to go through ArOneShotNodeData, MoviePlaylistAsset, the two Opticks list classes with their __id field, __Id property and GetId method, and the other SDK classes that use the same pattern. If one file is missed, the build stays broken or keeps using the wrong CString. Each file also needs using directives, or an enclosing namespace, that bring the attribute types and CString into scope. I still have to check that for every file rather than assume it.

For tests, I will compile with and without IS_LIB. Then I will use reflection on CustomSequenceTrackData to confirm a few things. Each property should still carry the same HashAttribute value, EbxFieldMetaAttribute offset and element type, and FieldIndexAttribute. The six maps should still be List of the same PointerRef type and start empty. TrackName should resolve to the one CString type the serializer expects. A round-trip of a default instance through the serializer would show that nothing about the layout changed.